The merchant details tab of the PG configuration screen has no test coverage for banks that act as payment aggregators, such as ATOMPG. These banks show a list of mapped sub-banks and hold their own login, password and hash key settings. Nothing confirms that saving such a bank stores the encrypted password and the per-sub-bank status, or that switching to another bank and back reloads the saved values. I want a UI-level test that covers this round trip, so that regressions in aggregator bank handling are caught before release.

The form tests already drive frmPGConfiguration through helpers. Open selects a tab, Get finds a control by name, FormDriver.Call invokes an event handler, Scalar reads the database, and a MessageBoxes scope captures the last message shown. The merchant details tab, tbAgencyDetails, has a bank combo (cmbAgencyBank), an exchange combo, credential text boxes, status radios and a ListView of aggregator banks, lvAggregatorBank. No existing test exercises the aggregator path, where picking an aggregator such as ATOMPG fills that list and locks txtAgencyId.

I'll write a single Fact that sets the exchange to "1" and picks ATOMPG. It first checks that txtAgencyId is disabled and that the list holds "ATOM HDFC Bank" and "ATOM ICICI Bank", both checked. Then it fills in the login, password and request hash key, unchecks the second aggregator, picks optActive and rdbtnYes, and calls cmbAgencyUpdate_Click. I'll assert the message text "Merchant details updated successfully". Then I'll check the stored data directly. Functions.Decrypting of sMemberPassword in tbl_BankProductMapping should give "Atom@1" for the row with nBlockThirdParty = 1. sStatus in tbl_PGAggregatorBankMapping for mapped bank '1002' should be "0". I'm assuming rdbtnYes maps to nBlockThirdParty = 1 and that 1002 is the ICICI entry. Both assumptions need a check against the seed data before I rely on them.

For reload, I'd rather go through the UI than call a load method directly. I'll switch cmbBank to HDFC and then back to ATOMPG, which fires the real SelectedValue change path. After that the password, the hash key, optActive and the checked state of each list item should match what was saved. This catches the case where the save works but the load ignores the aggregator mapping or leaves values over from the previous bank.

Edge cases matter here. Checking both list items by index assumes a fixed sort order. Unchecking only one item proves that status is stored per row and not as a single value for all rows. The test has to close objMain inside the using block so the message box hook is released. No production code should need to change for this.